The shop test buys from the VIP mall and the exchange store, but never from the ordinary 道具 page of the mall, so nothing checks that buying there works. I want a purchase of 洗练石 from that page to be covered end to end. The game should send its own buy request, the reply should hand over the goods and show them in the new-items popup, and the diamond count in the main view's top-left should fall to what was spent. Without this, that page could break without anyone noticing.

The shop test's lazy Run plays one script from the city. It refreshes the exchange store and confirms, opens the VIP mall through 2btn_menu_vip and buys two entries, then opens duihuan and switches to toggle2. It dumps after each step but the menu clicks. The facts then check what the server received, such as the VIP buy "recv 15_1 02000071c100000001", and the mall names and descriptions in the joined output. The plain mall, reached by 0btn_menu_item, is never opened, so a purchase from it is never checked.

I'll add to the same script instead of writing a new Fact, because the session is already in the city with the menu open. The new steps open the item page, click entry 2:38 in the grid, press btn_buy in the buyMall window, wait and dump. The older assertions search the whole output and server log, so one more dump after the last should not break them. For the same reason the new checks need to be specific. The server has to see "recv 15_1 010000002600000001", a different payload from the VIP buy, probably the item's type, its id 38 and a count of one. The popup row should be matched with a regex on CommonNewItemsAlertView's grid, because the row index and item_name suffix are not fixed. The lingshi value should read 648.

The test only passes if the scripted server answers this particular 15_1 with the 洗练石 goods and the new diamond total, so that reply probably needs a look or an addition in the server script. I also need to make sure 648 appears nowhere earlier in the run, or that assertion would prove nothing.